This WinForms report form carries a pile of `using` directives for namespaces it doesn't seem to reference, including business-logic base, VO, report and nested-common namespaces. They clutter the file and blur what it really depends on. The form should keep only the imports it actually uses, with its behaviour unchanged.

The file imports `Biz.Base`, `EnvironmentStatisticsUtility.cs.Common.Common`, `EnvironmentStatisticsUtility.cs.Report`, `VO.Common` and `VO.DataCollection.Industry`. As far as I can tell, the form works only through `Biz.DataCollection.Industry`, `cs.Common`, WinForms, `System.Drawing` and the Crystal Reports engine. The extra imports are probably leftovers from copying the form from a sibling. The same cleanup is happening across other data-collection forms, so this belongs to a wider sweep rather than a fix for one bug.

I'm removing only those five directives and keeping everything else, Crystal Reports included, because the report code clearly uses it. Before I drop each one, I still need to check that no type in this form or its partial designer file resolves through it. A type name that exists in both `cs.Common` and `cs.Common.Common`, or in a VO namespace, would then fail to compile or bind to a different type. The real test is a clean build of the project, then opening the form and generating its report to confirm nothing changed.